The numeric input control accepts a fractional lower bound but only a whole-number upper bound, so a maximum like 2.5 cannot be expressed; callers are forced to round or cast. Both bounds should accept the same double-valued range so fractional limits work consistently.

Right now Value is a Double clamped with UtilsLib.Lib.Sat between MinValue and MaxValue, and MinValue and its backing field are Double, but MaxValue and MaxValue_ are Int32. That asymmetry means any fractional ceiling has to be truncated or rounded by the caller before it can be set, and the clamp silently uses the integer. The fix is simply to make MaxValue_ and MaxValue Double, matching MinValue. I keep the setter behaviour as it is: assigning the bound reapplies Value=Value so the current text is clamped immediately, and the doc comment about that stays accurate.

Existing call sites that pass integers still compile through implicit widening, but anything that reads MaxValue into an int variable or a XAML binding expecting Int32 will break and probably needs a look across the project. A test should set MaxValue to a fractional number below the current value and check that Value is clamped to exactly that fraction, and should also confirm that integer assignments still work.